The Finance application menu on a passenger sale offers the withdrawal of a DorsaFen application that is submitted but not yet decided, but the item is captioned "Withdrawn". That reads like a status rather than an action. The caption should say plainly that choosing it withdraws the finance application.

The caption for the CommandDorsaFenWithdrawn item comes from the CommandCaptionDorsaFenWithdrawn constant, which currently holds "Withdrawn". The existing test FinanceApplicationSubmittedToDorsaFenOffersItsWithdrawal opens the finance menu for a New DorsaFen application and checks only that the item is Available. So nothing pins down what the user actually reads, and the item looks like a state label next to captions such as "For the customer" and "Links". I'll change the constant to "Withdraw finance application" instead of overriding the text at the menu-building site, so every place that uses the constant picks up the new wording.

In the test, I'll keep a reference to the menu item rather than reading Available inline. That way I can assert on its Text after the drop-down is hidden and the form is closed. The test should check that the item is offered and that its Text equals the exact new caption. I'll also extend the comment so it records the old wording.